CountWeightChipset carries its own copy of the chip and extra-chip weight bookkeeping: adding, removing, checking, reading and setting weights, and listing the colour weights. WeightCustomChipset already does all of this. The two copies can drift apart, and any fix to one has to be repeated in the other. CountWeightChipset should share that common behaviour with WeightCustomChipset and keep only what makes it different: tracking the chips on the field and scaling the weights by those counts when drawing. Its public behaviour should not change.

CountWeightChipset implements IChipset directly. It keeps two private lists, _chips and _extraChips, holding number and weight pairs, plus an _onField dictionary of counts. Its AddChip, AddExtraChip, RemoveChip, HasChip, GetProbability, SetProbability and GetColorWeightlist, along with the private static Set helper, are list handling that WeightCustomChipset also holds over its own private lists of the same shape. Only OnCreate and the related counting, the Draw method that divides each weight by the field count, GetRandomChipId, GetRandomSimpleChipId and Clear actually behave differently.

I am going to make CountWeightChipset derive from WeightCustomChipset. For that to work, the base class's _chips and _extraChips become protected so the subclass's Draw can read them. Clear, GetRandomChipId and GetRandomSimpleChipId become virtual. The subclass then overrides Clear to call base.Clear and also empty _onField. It overrides GetRandomChipId to draw from the two lists joined together, and GetRandomSimpleChipId to draw from _chips alone, exactly as it does now. Everything else is deleted and inherited. I prefer this to pulling the lists into a third shared helper or an abstract base. WeightCustomChipset is already a complete weighted chipset, and the count-weighted one really is that plus a different draw rule, so a small change to visibility and virtual methods is enough.

There are points to check. The overrides matter. WeightCustomChipset's own GetRandomChipId tries the extra chips one at a time and then falls back to GetRandomSimpleChipId. That is a different strategy, and without override the subclass's methods would only hide the base ones for callers holding a subclass-typed reference. I also need to confirm that the inherited GetProbability and SetProbability keep the contract the old code had. The old code threw IndexOutOfRangeException for a number in neither list and read the raw weight, not the count-scaled one. The base implementation still needs a look on that point. GetColorWeightlist should return a copy of _chips and probably does in the base, which should be checked too. Making the lists protected exposes them to any other subclass, and that is acceptable within this namespace.

Tests should pin down the following. CountWeightChipset still adds, removes, finds, reads and sets weights in both lists. Clear resets both the lists and the field counts. Draws still favour scarce chips, with weights 10 and 10 and counts 4 and 1 giving effective weights 2 and 5 as the class comment describes. Calling through a WeightCustomChipset or IChipset reference still reaches the count-weighted overrides. WeightCustomChipset's own draw behaviour must stay unchanged.